The indexed lookups in the INI reader misbehave. Asking for a negative index throws instead of returning the default. Asking for index 0 of a string key that is missing or empty returns an empty string instead of the default name. Both should fall back to the caller's default.

The integer lookup gets the array from GetIntArray and only checks for null, empty, or idx >= length. A negative idx gets through and the indexing throws. The string lookup has the same gap. It has a second one too: for a missing key, GetStringArray apparently still returns a single empty entry, so idx 0 passes every check and hands back "". I could change GetStringArray to return an empty array in that case. But other callers may rely on its current shape, and that needs checking first. So I'll keep the fix local to the guards.

I'll add idx < 0 to both guards. In the string guard I'll also treat a one-element array whose only entry is empty as "not found". One side effect: a key that really is set to an empty value will now also yield defaultName. I think that's reasonable. Tests should cover a negative index on both methods, index 0 on a missing string key, and a normal in-range lookup that still returns the stored value.